The version-gated setup in this element that hides parameters unsupported by older firmware is cluttered by redundant self-casts of ParamIndex values to ParamIndex before calling ToString(). The wanted result is clean, readable code that still forbids exactly the same members for each firmware version.

In this block, when the version is below 0x0A00, the names of WirelessKeepAliveTime and ForcedDialing go into ForbiddenMembers. When it is below 0x0B00, PeriodicTestDaysInterval is added as well. Each entry is built by casting a ParamIndex member to ParamIndex and then calling ToString(). That cast is a no-op, because the operand already has that type. The string comes out the same either way: the enum member name. So the casts only make the lines noisier and suggest there is some conversion going on when there is none.

I'll drop the casts and call ToString() on the enum members directly. The version comparisons, the thresholds and the names that get added all stay the same, so behaviour should not change. A simple test is enough to pin this down. It should build the element with a version below 0x0A00, then one between 0x0A00 and 0x0B00, then one at 0x0B00 or above. For each case it should assert the exact contents of ForbiddenMembers.